The hardware and profile pickers in the constructor page both offer an explicit "none" entry, distinct from the "use the default" entry. Today the marker value for that entry is borrowed from the Construction model, so the data model carries a constant that exists only to drive picker options, and two pickers depend on it. I want the pickers themselves to own the meaning of "none", in one place they share, without changing behaviour. A saved explicit-none hardware choice must still read back as none, a missing entry must still mean default, and profile pickers must still list "none" only when it is already chosen.

Today HardwarePicker writes into construction.HardwareCodes and turns a selection equal to Construction.NoProfile into a stored null. On read, a stored null maps back to Construction.NoProfile, while a missing key leaves bound null so the default entry is selected. Its option list always offers a default entry and a NoProfile entry labelled ConstructionProfileNone. ProfilePicker adds that same NoProfile entry only when bound already equals it. Both classes derive from CodePicker, yet each reaches into Construction for the sentinel. The constructor view model is also being reworked at the same time (Update becomes Refresh, and the profile roles and label keys are renamed), so this is a good moment to decouple the pickers from the model.

I'll give CodePicker a shared None sentinel and have both subclasses refer to it unqualified. The alternatives are to keep Construction.NoProfile, which keeps a UI concept in the model, or to give each picker its own constant, which risks the two drifting apart. The base class is where both already meet.

The main risk is the value itself. For hardware the sentinel never reaches storage, because it is written as null, so only in-memory comparisons matter. ProfilePicker, though, compares bound, which comes from the construction's profile-code fields, against the sentinel. If any stored profile code holds the old NoProfile string, None must equal it, or a saved "no frame" choice would quietly vanish from the options. That needs checking before I drop the old constant. Tests should cover the whole hardware round trip: choosing none stores null, a stored null reads back as none, a missing key reads as default, and clearing the last entry returns HardwareCodes to null. They should also confirm that ProfilePicker lists "none" only while it is bound.